The world map, the combat scene and every level map are registered today as inline lambdas that each create an empty placeholder GameObject. This leaves no clear home for each scene's real contents, unlike Boot, which has its own builder. Each of these scenes should get its own named build step, so the world map, the fight and the level maps can later be filled in separately and the registration list stays readable.

Right now Register wires Boot to BuildBoot, but "WorldMap_first_playable", "combatScene" and each map from maps.json get an anonymous lambda that only does new GameObject with the scene name. For the maps, the loop copies map._sceneId into a local so the lambda captures a per-iteration value. Behaviour is fine, but the next step is populating these scenes, and growing those lambdas inline would bury the registration. So I'm giving each its own static builder beside BuildBoot: BuildWorldMap, BuildCombat, and BuildMap taking the MapData. For now each builder still just creates the same root GameObject, so nothing changes at runtime.

For the maps I pass the whole MapData rather than just the id, since a level builder will probably need more than its name. I keep a per-iteration copy, each, and capture that. C# 5+ foreach already gives a fresh variable per iteration, but the explicit copy keeps the intent obvious, the way the old scene local did. A test should check that every scene id from maps.json is registered and that loading one creates a root object named after that id, the same as today.